The weather page's card exists only as a field that nothing in the program ever fills, so view 1170 never gets a working card. We want the weather overlay built along with the renderer, so the page shows real weather for the configured city. It needs the string helpers it calls, under the names it uses: length, substring, replace, search, character code, a date difference and a text compare.

StringUtil already wraps the VB string functions under short letter names such as ai, au, aq, @as, af, ae, v, bp and bt. ArrayUtil derives from it and redefines af to count occurrences. The weather overlay code expects a helper class with its own single-letter names. Those are mostly overloads of a with different parameter lists, plus b, c and cui. Renaming the overlay's calls would mean editing a lot of foreign code, so I'd rather add a thin subclass, PathUtil, that forwards each name to the StringUtil method that already exists. PathUtil's c is declared new because StringUtil probably has a c of its own. The overlay also calls a three-argument text compare, so I add a(left, right, textCompare) to StringUtil, delegating to StringCompare.a. That name doesn't clash with the other a overloads, because the parameter lists differ.

Alongside this, MediaEngine becomes unsealed so GraphicsContext can extend it. MainForm builds the WeatherOverlay after the renderer and releases the old icon first. PageImage, TextPainter and the new ErrorLog gain the names the overlay uses. A test should check that PathUtil.a(text, find) returns StringUtil's InStr position, not ArrayUtil's count. It should also check that a(start, text, find) keeps its argument order, and that the date-difference forwarder passes all five arguments through unchanged.